The ad manager sits inside a namespace that has the same name as its class, so every caller has to write the awkward Advertisement.Advertisement.Instance. I want it called simply as Advertisement.Instance everywhere, with callers needing no using directive, so ad code reads cleanly and consistently.

Right now the ad code lives in a namespace called Advertisement, and inside it is a class also called Advertisement. From our global-namespace scripts the name Advertisement binds to the namespace, which is why RevivePanelCtrl, MainPanelCtrl and LoadManager all spell out Advertisement.Advertisement.Instance. RevivePanelCtrl also needs using Advertisement only so it can see RewardedDelegate. I could rename the namespace or add a using alias, but either way there would still be two names for one concept. Instead I'll drop the namespace and nest RewardedDelegate inside the class, so the delegate is referenced as Advertisement.RewardedDelegate and the singleton as Advertisement.Instance.

Every caller has to switch over in the same change or the build breaks. That covers RevivePanelCtrl, MainPanelCtrl's _showChartboost, LoadManager's Awake, and probably other scripts I still need to search for. The delegate still takes a string, so the static _rewardedCallback keeps its body. The main check is that the project compiles. After that, pressing Yes on the revive panel should still set rewardedDelegate, show the rewarded video, and resume play through GameController.instance.ctnGame.